When the BELRAVEL.Updater schedules the installer to run after it exits, it builds a command line for the command interpreter, and that line probably contains the installer's path as literal text. A path with characters that cmd treats specially, such as %, &, ^ or quotes, can then change or break the command. The installer path should reach the scheduled command through an environment variable that cmd expands, and a test should prove that the handoff works.

The updater already finds the interpreter through ComSpec. The existing test shows this: it checks the "Agendando instalador após o encerramento do BELRAVEL.Updater" log line and the "cmd.exe não encontrado" fallback. If the installer path is written straight into the arguments, cmd parses it along with everything else, and quoting alone does not protect % sequences. A safer way is to set a variable in the child's environment to the installer path and have the command refer to it as %NAME%. cmd then expands the value as one unit and does not parse the path's characters as syntax. The production change in the updater probably sets that variable on the ProcessStartInfo it launches through ComSpec, and that code still needs a look.

The test has to run the updater as a child process, because Main ends in Environment.Exit. I start it with mono on the BELRAVEL.Updater assembly, passing --installer, --sha256 and --version 3.0.0, and point ComSpec at a small sh script made executable with chmod. The script writes its arguments to one file and its environment to another. I want exit code 0 within 60 seconds. The interpreter is launched without waiting, so I poll for up to 100 times 100 ms until the environment file appears. The script writes the environment to a temporary file and then renames it, so I never read a half-written file. The arguments file is written before that rename, so it already exists when I read it.

The test pins down two things. A %word% token is present in the recorded arguments, found with a regex, and the failure message shows the actual arguments. The environment contains exactly that name set to the installer path. The test does not depend on the variable's name. It needs the System.Diagnostics, Text.RegularExpressions and Threading usings.